The page and control factories read the dependency-injection activator from `System.Web.HttpRuntime.WebObjectActivator`. The project cannot depend on that property where it builds. Factories should get the activator from a place the project controls. When none is registered, they should still create pages and controls directly, so nothing that works today breaks.

The factory for `panels_computer_assistants_setmeteo_popup_popupmeteo_aspx` checks `System.Web.HttpRuntime.WebObjectActivator` for null. If it is set, the factory returns `GetService` for the page type. Otherwise it constructs the page with `new`. The control builders in the other generated files use the same shape, and some read the activator into a local `__activator` first. The coupling to `HttpRuntime` is the problem. I want one project-owned, global-namespace holder that exposes an `IServiceProvider` property of the same name. That lets every call site keep its null check and `GetService` call, changing only the qualifier. Dropping the activator branch altogether would lose the injection hook. Per-site conditional compilation would scatter noise across every builder.

The holder must default to null, so pages and controls are still constructed directly unless something is registered. This file reads the property twice, once for the check and once for the call. That is the same as today, so I leave it as is. Every other generated builder that names `HttpRuntime.WebObjectActivator` needs the same redirect, and the holder itself needs to be added.

A test should pin down two cases. With the holder null, the factory returns a fresh page instance. With a provider set, `GetService` is called with the page type and its result is returned.